When a tab's panel is the current panel, its icon animation restarts every time the check runs, so the icon keeps replaying or stays stuck on the first frames instead of playing once. The open animation should play once when the tab becomes current, then settle.

Right now the method that compares tabParent.panel with tabParent.panelManager.CurrentPanel calls packedSprite.PlayAnimInReverse(0) on every pass while the panel is current. It probably runs each frame, so the reverse animation restarts again and again and never finishes. The else branch resets the sprite with SetCurFrame(0), which is harmless to repeat. I need to know whether the tab was already open last time, so I'll add a private bool open field. The animation plays only on the change from not open to open. The closed branch clears the flag, so the next opening plays it again. Calling SetState every pass stays as it is.

I could compare the tab's state or query the animation, but I'm not sure UIPanelTab reports a reliable previous state. A local flag is simpler. One edge case: open starts false, so a tab that is current at startup still plays the animation once. A test should check that the animation starts only once across several updates while the panel is current, and starts again after the tab closes and reopens.